The test helpers cannot yet drive a recording or feed readings to the main window. Starting a recording opens a "Save As" dialog that blocks an unattended test, and there is no short way to hand the window one reading of board channels 1 to 8. Recording, test-cell and multiplexer behaviour should be testable without a person clicking.

The helpers class already builds a main window from a settings file through MainWindow and calls private members through Call. What it lacks is a way past the modal "Save As" dialog that StartRecording probably opens, and a convenient way to feed readings. For the dialog I'll start a WinForms Timer before the call that blocks. It ticks every 100 ms, looks through Application.OpenForms for a form titled "Save As", disposes itself once it finds one, and then acts as a user would: it puts the path into the file-name ComboBox and presses the "Save" button. I pick the combo box whose type is exactly ComboBox and whose text is not empty, so I don't grab a derived or empty control. Whether the dialog really shows up in OpenForms with these controls still needs a look, and the recording test will confirm it.

For readings, tmrADX probably passes NewReading an array in which index 0 is unused and channels start at index 1. So Reading builds a double array of length 9, copies the given values in from index 1, and leaves every other slot at zero. The recording test then pins the header lines, the tab-delimited rows and the reduced "_Small" file, and the test-cell tests use Reading to step through the inserted and removed bands.